Two tests in the list test class, ChangePath_OnARowAddedAfterTheFoldersSavesTheNewPath and Remove_InItalianKeepsTheFoldersOfTheList, each carry the same block of code. It reads List.FFA, adds a folder owned by the first file's adder, writes the file back and reloads the list. Later each test reads List.FFA again by hand. This copying makes the tests harder to read and easy to let drift apart. The file should be read and the folder seeded through shared helpers within the test class, so each test shows only what it checks. Test behaviour and assertions must stay exactly as they are.

The test class already has a private helper, SavedFiles, that opens List.FFA under Main.ProgPath in binary mode and reads a frmmain.List with FileGet. It then returns just the file names. Two tests need more than names, because they assert on Files(1).Path and on Folders. So they each open the file themselves. Each builds the path with IO.Path.Combine and declares its own List variable.

Both tests also repeat the same setup. They read the list, replace Folders with one frmmain.Folder named "folder", and give it the first file's Path with ".dir" appended and the first file's Adder. They write the list back with FilePut and click ReloadListToolStripMenuItem so the form picks up the change. The only reason for the copying is that no helper returns the whole record.

My plan is to split SavedFiles. A new function returns the whole frmmain.List read from List.FFA. SavedFiles then becomes a one-line projection over that function, so its existing callers need no change. On top of it I add a Sub that seeds the folder. It reads through the new function, sets Folders, writes the file back and clicks reload. Each test then calls the Sub for setup and the read function for assertions. The Path and List locals at the top of each test go away. The later re-read becomes a fresh Dim List As frmmain.List = Saved(Main) at the point of assertion.

Another option is to keep the locals and only pull the write-and-reload step into a helper. That would leave half the copying in place and keep the test code aware of the file path. Returning the whole record is simpler and gives SavedFiles a single source for reading the file.

I need to keep a few details the same. File number 1 is still opened and closed on one line for each read and write, so no handle stays open while the form runs. The folder's Path and Adder still come from Files(0), so setup depends on the saved list having at least one file. That holds today because both tests start with saved files. The reload click must stay in the helper after FilePut, or the form would show stale rows. In the ChangePath test, the session row is added after the reload, and the assertions expect it at Files(1). Moving the reload into the helper keeps that order.

Nothing outside this class should need to change. The tests keep their names and assertions. The ChangePath test still checks that no "Error 9:" message appears, that the new path is saved at Files(1), and that the folder survives. The Remove test still checks that only file1.txt is left and the folder is kept. If both still pass after the refactor, that shows the helpers read and write the same data the inline code did.